The report parameter entity in the Model namespace carries every value as a string: dates, the entire-branch flag, selection codes and the number of copies. Callers must format and parse these by hand, and bad values go unnoticed until the report runs. These properties should carry real typed values.

This entity holds the parameters for a ledger-style report. TransactionDate, DoDate and InterSetDate are strings. So are EntireBranch, tnAngleselection, tnIncludecustodian and NoOfCopies. Every producer has to turn dates into text in some agreed format, and every consumer has to parse them back. A yes/no flag or a count can hold any text at all. The other report entities are moving the same way. They now use DateTime for dates, bool for flags and int for the "tn" selection codes. This class should match them. The dates become DateTime, EntireBranch becomes bool, the two "tn" fields become int, and NoOfCopies becomes short. ShortageDeliveryEntity already uses short for copies. The filter strings, FileName and ReportType stay strings.

Every caller that assigns or reads these properties will stop compiling until it is fixed. That is useful, because it finds all the ad hoc parsing. I still need to check how the service side formats these dates for the report. A DateTime's default value could slip through where an empty string used to, so I also need to check that.

A test should pin down two things. First, a populated instance must round-trip through DataContract serialization with its dates and flags intact. Second, the report call must get the expected date format and copy count.